Several getters in the character and game-data scripts hold their result in a throwaway local, sometimes pre-initialised to null, before returning it. This adds noise and invites dead-store warnings. The wanted outcome: the same returned values, computed directly, with nothing left over.

In GetHairMesh, myHairMesh starts as null. After the switch builds a Resources path, it is assigned from the loaded prefab's MeshPrefab component and then returned. The initial null is never read. The hair-texture getter follows the same pattern: myTexture is loaded and returned on the next line. Neither temporary holds anything the return expression can't supply, so I return the expressions directly. Behaviour stays the same. The prefab is still loaded with typeof(GameObject) and the texture with typeof(Texture2D). If the prefab is missing, or lacks a MeshPrefab component, the dereference still throws exactly as it does now. I am not adding a null guard, because that would change behaviour in a cleanup-only pass.

I'm applying the same idea in the related scripts. In ScreenDataControl, the unused retu becomes a literal 0, and retuGa and retuVec are inlined. In CharacterProperty, Equip and GUIGameManager, dead locals go. In MonsterProperty, the array allocation that is immediately overwritten is dropped. Tests should confirm each getter returns the same mesh, texture or values for a known character type and path.